Several internal helpers and locals have cryptic or misleading names, such as protectCloud, queuedPathHit and a field called norm. That makes the password-protection and folder-matching code hard to read and review. They should get clear, conventionally cased names, and behaviour must not change.

protectCloud does not protect only cloud secrets. When the key is null it protects the password for the current Windows user. Otherwise it uses CryptoService.ProtectWith with the key and the SecretRef. So "Cloud" misleads, and the camelCase name breaks the PascalCase used for methods elsewhere. ProtectPassword says what it does.

queuedPathHit has nothing queue-specific about it. It normalizes the stored path and returns true when that path equals the folder or starts with the folder plus a backslash, ignoring case. IsAtOrUnderFolder names exactly that. The vague parameter `a` becomes `folder`, and I rename the FolderPathMatch field norm to Normalized. Adding comments instead would leave call sites just as opaque, so I rename. I also clear up similar cryptic locals elsewhere, such as startle and ubefore.

Renaming the field means the FolderPathMatch declaration and every reader of norm must change. protectCloud is internal, so callers anywhere in the assembly need a look. I keep the backslash-suffix check so that "A\B" still matches "a\b\c" but not "A\BC". Tests should pin that case, exact case-insensitive equality, and the null-key fallback.